The ShellAnimation enum in Ookii.Dialogs mixes decimal and hexadecimal values, so it is hard to read and to check against the shell animation resource IDs. All members should be written the same way in decimal, with every value unchanged, so callers and anyone serializing these values see no difference.

Right now ShellAnimation gives FileMove and SearchFlashlight as decimal (160 and 150) but every other member as hex, such as 0xa1 for FileCopy and 0x97 for SearchDocument. A reader has to convert in their head to see that the values form two runs, 160 through 166 and 150 through 152. Writing everything in decimal makes those runs obvious. I'm going with decimal rather than hex because the enum already anchors both runs in decimal. The form_help cleanup uses decimal literals too, for example Size(624, 369).

The only risk is a conversion slip. I check each one: 0xa1 through 0xa6 are 161 to 166, 0x97 is 151 and 0x98 is 152. The member names stay as they are. A small test should pin every member's integer value, e.g. PermanentDelete == 164 and SearchComputer == 152, so any change to the numbers is caught. Nothing else needs to change.